On the change-password page, reading the password rule indicators before anything has been typed into the new-password field throws an exception. Users usually type the current password first, so the page should stay usable, with the rules simply showing as not yet met.

GpmChangePasswordPageModel declares _newPassword with no initializer, so it is null until the user types into the new-password field. IsSecurityRule1 reads NewPassword.Length directly, and a doc comment says three rules throw on null and are read only after NewPassword has a value. That assumption does not hold. When the current password is entered first, the bindings probably read these rules anyway, and they hit a null reference. I want to check whether anything outside this class reads the rules or sets NewPassword back to null.

The fix is to start _newPassword as string.Empty. That is smaller than adding a null check to each rule. It also means every other reader of NewPassword gets a string and not null. With an empty value, IsSecurityRule1 is false because 0 is not at least 8, and the other rules should also come out unmet. I will update the comment to say this. A test should open the page, type only the current password, and confirm that the rules read as false without throwing.